Toolbar controls in the C1ToolBar namespace pile up CSS classes. Each time a control renders, its state classes (for example "C1tbCheckButton C1tbChecked") are added in front of the user's CssClass again. After a few postbacks or re-renders the class attribute grows with duplicates. Each render should emit the state classes exactly once, followed by the user's classes, and CssClass should keep the value the user set.

Two AddAttributesToRender overrides work the same way: a check-button style control and the dropdown-list one. Each builds cssGroup from the current state, then assigns CssClass to the formatted string "{0} {1}" of cssGroup and the existing CssClass, then calls base. Because the assignment writes into the CssClass property itself, the prefixed value stays on the control. It probably also survives in view state. The next render prefixes it again, so the classes keep accumulating. The existing comments even say so.

The least invasive fix is to save CssClass in a local, set the combined value only for the base.AddAttributesToRender call, and restore it afterwards. The base class still reads CssClass to write the class attribute, so I don't have to duplicate its attribute logic or write the class attribute myself. I'll correct both comments to match. I should check whether other overrides in this namespace follow the same pattern. A test should render a control twice, or across a simulated postback. It should confirm that the class attribute output is identical each time and that CssClass still equals the user's original value.